The control factory reached through AppStartup.Controls (and the same factory reached through AppStartup.notifier) exposes its methods under opaque hash-like names such as __na11ea41e9b8b397e3670c099 and __n8d7f8d0d6f0c5a6b2802373a. Every panel that builds labels, frames, sliders and other inputs in its field initializers has to call these names. Nobody reading ExposureSettingsPanel can tell which widget each field gets without opening the factory. The factory methods should have descriptive names that say what they build. Every call site across the panels should use those names, and the UI should behave exactly as it does today.

ExposureSettingsPanel builds its whole form in field initializers. It creates two labels for the input and material sections, three frames, and seven float inputs. The float inputs are cure depth, light intensity, critical dose, penetration depth, correction, critical energy and exposure time. Each float input passes a looked-up string key, a default, a minimum, a maximum, a step, a unit string key and an empty string. All of this goes through three unclear method names on AppStartup.Controls, and nothing at the call site says that one of them produces a LabelControl, another an IFrameSettings, and the third an IFloatSettings.

The underlying need is readability. I want names that say what each call returns. The factory is shared: SupportPlacementTool, LedGridPreviewPanel and ZoomSettingsView call the same methods, and ZoomSettingsView goes through AppStartup.notifier instead of AppStartup.Controls. So this is a rename on the factory plus every caller, not a local alias in one panel. The names I am settling on are CreateGroup for the label method, CreateRuleSet for the frame method and CreateSlider for the float-input method. The other panels also need CreateNamedItem, CreateTextItem, CreateIntSlider, CreateImageBox and CreateImageList for the remaining opaque methods. These names come from how the factory's methods are used, not from the panel's field names, so the same name reads correctly across all callers.

One option is to wrap the factory in small private helpers inside each panel, for example a local MakeSlider. That would repeat the same mapping in several files, and the factory would still carry the unclear names. Another option is to add well-named methods next to the old ones and forward to them. That leaves two ways to do everything, and I would rather rename outright and update every caller in one pass so the opaque names disappear.

Arguments and their order must not change, because this is a pure rename. In this panel the slider defaults and bounds stay as they are: 100 with a range of 1 to 2E+06 for most inputs, 0 with a range of -1000 to 1000 for correction, and the wider negative ranges on the two outputs. The EncodedStringTable keys and the LocalizedStrings calls are passed through untouched, and I have no reason to look inside them. The constructor, which calls base with LocalizedStrings.rgf(), is unaffected. Overloads need a look: if the factory has several methods with the same opaque name and different parameters, each must map to the intended new name. I also need to confirm that none of the new names collides with an existing member on the factory's type.

Beyond the three panels I know about, further files call these factory methods, and the compiler will flag any caller I miss. It is also worth checking whether anything reaches these methods by string name, for example through reflection or serialized layouts. A compile-time rename would not catch that, so it still needs checking.

For tests, a build that succeeds is the main guard. Beyond that, constructing ExposureSettingsPanel and the other panels should yield the same control types. The float settings should keep the same defaults and limits: cure depth should still start at 100 and clamp to the 1 to 2E+06 range, and correction should still accept -1000 to 1000. ZoomSettingsView's custom zoom should still start disabled after CreateImageList builds the selector.